The event-wiring Init code in the control interop wrappers has leftover noise. Variables carry opaque names such as gUID, and there are redundant casts where a value already has the target type. I want it cleaned up so that it reads clearly, with no change in behaviour.

In this Init, the GUID for the outgoing interface goes into a local called gUID and is passed by ref to FindConnectionPoint. The result comes back in poRetVal and is then cast to IConnectionPoint before it is stored in m_ConnectionPoint. Since FindConnectionPoint returns its result through an out parameter, poRetVal is probably already typed as IConnectionPoint, which makes the cast a no-op. I'll drop the cast and rename the GUID local to riid. That matches the interface's parameter name and what the NUMLEDLib wrapper uses. The GUID bytes stay untouched.

The other wrappers get the same cleanup so they stay consistent. Behaviour must not change. A null or failed lookup still leaves m_ConnectionPoint in the same state, and the sink list is still recreated afterwards. A test should confirm that adding and removing a handler still calls Advise and Unadvise on the same connection point.